Once a log write fails, for example because another process holds the day's log file open exclusively, every later write from any other thread hangs for good. The failing call should still report its error. The logger must then stay usable, so that a short-lived file lock cannot freeze the rest of the application.

The write method calls Open(), then takes logMutex with WaitOne, opens a StreamWriter on logFilePath and writes a timestamped line. It calls ReleaseMutex only as the last statement. If the StreamWriter constructor throws, which is what happens when the file is locked, control never reaches that release. The inner catch does not help, because it only wraps the Write call. The mutex stays owned by the failing thread. Mutex ownership is re-entrant, so that thread can keep logging, but every other thread blocks in WaitOne. I plan to wrap everything after WaitOne in try/finally and release in the finally. WaitOne must stay outside the try, so we never release a mutex we did not acquire. I prefer this to catching and swallowing, because the caller still sees the original IOException and the behaviour on success does not change.

The test should hold the dated log file with FileShare.None and assert that a write throws an IOException. It then releases the file and logs from a separate background thread, since the same thread would re-enter the mutex and hide the bug. Join should succeed within a bounded time. The test should delete the file only if it did not exist before. The dated path under a TelmeRa folder is probably what Open() resolves to; I still need to confirm that.